The exhibition mobs never really threaten the shuttle: their effect loading does nothing, so they have no shots or sounds to fire. The hull test only covers mob damage by spawning fake projectiles marked as player-hull-only. I want mobs to fire the same kit shots and clips as the shuttle's own weapons, with the hull test checking damage from a real aggroed mob. Once the player is dead, the mob should stand down. A mob that is wrecked should drop its aggro, so it no longer keeps allies or the fleet in combat.

The hull test now has a static Shoot helper. It builds a "MobShot" object 60 units ahead of the ship and adds a SparkProjectileHit with a chosen damage and the playerHullOnly flag. It then fires the object at the ship at 200 units per second. Three such shots, 100 then 150 then 150, take the hull from 300 to 200 and then to 0. That only exercises the projectile-to-hull path. It never checks that a mob fires at all, and in the mob class LoadFx is empty, so the mob's gun and rocket effect fields never get filled. I'll have LoadFx read gunProjectile, wingRocketProjectile, rocketProjectile, gunShootClip and rocketLaunchClip from the shuttle's SparkShipWeapons. If the shuttle doesn't exist yet, it returns early and leaves the fields null, and the fire paths ask again later. That is cheaper than giving each mob its own wired prefabs, and it keeps the shots identical to the player's kit. I'll also add an OnDisable that clears _aggro, so a wrecked mob stops counting as in combat.

Once mobs really shoot, the hull test can drop the fake mob shots. I'll keep one player-owned round, without playerHullOnly, to show the player's own fire passes through the hull and leaves it needing no repair. Then I'll run 2.5 s past the spawn grace and pick the mob with ClassIndex 0. I'll place the shuttle 300 m ahead of its nose, setting both the Rigidbody position and the transform, and run 2 s. The test should assert that the mob is aggro, that Hp is below 300, and that the ship needs repair. I can't rely on exact Hp values anymore because hits depend on real flight. To finish the shuttle off I'll call ApplyDamageAmount(400f) directly. After one frame, the mob must no longer be aggro. I should check that the existing aggro logic already drops the player once the hull is dead. If it doesn't, that belongs in this change too.

There is a side effect to handle. Live mob fire can now hit the hull during the long repair tests, which expect exact Hp values over about 12 to 30 seconds. Those tests should deactivate "Spark_TargetDrifters" so no shot lands during them. The repair test in this file and the two in the other flight test file need that.

A separate test should cover the wreck case. A heavy mob is aggro, and an ally is held in combat only through it. When the heavy mob is killed via its SparkGunSightTarget, both should drop aggro within a couple of frames.